When the game runs offline, installing an upgrade on the current car fails, because the price calculation throws on upgrade units that have no price. Offline upgrades should install free of charge, leave the player's funds untouched and show up as installed on the car.

The comment I am writing into the test says where this comes from. Offline, prices come back empty, which means free. The upgrade units, though, carry no price at all, so the price maths in the purchase path throws before the install callback ever runs. So PurchaseManager.InstallUpgrade probably needs to treat a missing unit price the same as an empty one, as zero cost, rather than erroring. I would rather do that than add an offline-only shortcut that skips pricing, because one pricing path stays simpler and online behaviour is not touched. I still need to check exactly where the throw happens.

The test goes offline and takes the current car. It installs an ENGINE upgrade on UNIT_1 with value 4096. It fails if the error or cancel callback fires. It then checks that the success callback ran, that ActiveUpgrades for ENGINE contains UNIT_1, that Upgrade.IsInstalled() agrees, and that Funds have not changed.